Once a batch operation on recurring orders has been canceled, the batch update service stays canceled. Any later batch started on the same service instance, such as unrouting orders, switching service patterns, running a recurring-orders action or building a location summary, stops early and leaves its orders untouched, even though the user started it fresh. Each new operation should start from a clean, non-canceled state, so that a cancel affects only the operation it was aimed at and the next run processes all its orders.

The service keeps a _cancelRequested flag, guarded by _cancelLock, and CancelUpdate sets it. The batch loops probably check the flag to stop early. Nothing in the entry points UnrouteRecurringOrders, GetRecurringOrdersLocationSummary, ExecuteRecurringOrdersAction and SwitchRecurringOrderServicePatterns clears it again. So after one cancel, every later call on the same instance sees the flag still set and does nothing. The cause is that the flag lives as long as the service, not as long as one run.

The fix is to reset the flag to false, under _cancelLock, at the top of each of these four public or shared entry points. That keeps the existing lock discipline. Another place to reset it would be the end of a canceled run. But that misses runs that exit before reaching their cleanup, and it also leaves the flag set if a cancel comes in after the run has finished. Resetting on entry is simpler. The cost is that a cancel requested just before a new run starts is thrown away, which seems right because that cancel belonged to the previous operation. I still need to check whether ExecuteRecurringOrdersAction is called from inside one of the other entry points, or whether it re-enters itself for the repeated async routine its comment mentions. If it does, resetting there could wipe out a cancel meant for the run already in progress, so that path deserves a look.

The test should call CancelUpdate on a fresh service and then run UnrouteRecurringOrders with two active orders in different territories. It should assert that the call returns true and that MoveRecurringOrdersToBestPositionTerritory is invoked twice, once per order.